Dropping or opening an image that fails to load onto the canvas fails silently, with no message to the user. Also, unsupported files and SVGs that yield no shapes show a generic error code. The user should get an explicit error when an image can't be added, and a specific error for unsupported or unusable files.

When the path is an image, the code calls manager.AddImageElement with UnitManager.Instance.BaseUnit and ignores what comes back. If the image cannot be turned into an element, nothing is shown and the user doesn't know why nothing appeared. AddImageElement probably returns null on failure. I still need to confirm that, and check whether it can throw instead. The fallback branch for unsupported file types and the SVG path where FreeFormBuilder.BuildFromSvg produces zero FreeForms both report ErrorCode.E00003, which looks like a catch-all code.

My plan is to check the return value for null and show E12002 through IMessageDialogService. I'm reporting it here rather than inside AddImageElement because this is where the user-facing action lives. I'll also switch both "nothing usable" cases to E11008 so they share one specific code. Before that, I need to verify that E11008 and E12002 exist in ErrorCode and have suitable message texts. A test should cover three cases: an image load that returns null shows E12002, an unsupported file shows E11008, and an SVG with no shapes shows E11008 without adding anything to the canvas.